The Mk II shin test only checks that a flipped shin produces a flipped knee. An unflipped shin could wrongly take a flipped knee, or produce several knees, and the test would still pass. The test should hold for both sides, and its doc comment should describe what it checks in plain terms.

Right now TheMkIIShinsKneeKeepsTheShinsSide clones the first ShinMkII with CloneStuff(true), generates it, and asserts that the result contains some KneeMkII with Flip set. That covers only half the claim. If the shin always picked a flipped knee, or always produced a second knee of either side, Assert.Contains would still pass. The doc comment also explains the behaviour through "the first commit's fifth argument", which tells a reader nothing about what the test verifies.

I want to keep the loaded shin unflipped and make one clone per side, CloneStuff(false) and CloneStuff(true). For each clone I generate with the same stuffs and Fixed() settings, take the single KneeMkII from the result, and compare the knees' Flip values to false then true in one Assert.Equal. Using Single() also checks that exactly one knee comes out per shin. The comment should just state the side rule.